ConfirmDutyRequest cannot be built in code with its posting identifier filled in, because CloudPostingId can only be set through deserialization. Callers who need to send a confirm-duty request have to be able to set this value before the request is serialized, the same way they do on the booking requests.

Today ConfirmDutyRequest declares CloudPostingId with a private setter. The class summary says this is intentional: it is a read-only request, set only by deserialization or from inside the class. That contradicts how the request is meant to be used. A caller building a confirm-duty call has no way to put the posting id into it, so the body goes out without the one field it carries. With EmitDefaultValue=false a null id is probably dropped from the JSON entirely. The booking request models already expose public setters, and this one should match them.

I could add a constructor that takes the id, but object-initializer construction with public setters is the pattern the booking requests use, so I'll open the setter instead. The summary then has to be rewritten, since it describes the read-only design. Equals and GetHashCode are based on the property and still work. A test should create the request, set CloudPostingId, serialize it, and check that cloudPostingId appears in the JSON.